In GetDataForLevel and in several other classes, local variables carry generic names such as num, num2, flag and spellCardLevelDefinition2. These names hide what the values mean, which makes the code hard to read and review. Rename them to say what they hold, and leave behavior exactly as it is.

GetDataForLevel first tries a fast path. It computes Mathf.Max(0, level - 1) as a guessed position in m_definitions, checks that this index is below Count, and returns the entry there if its Level matches. Otherwise it scans the whole list for a matching Level. The guess is stored in num, and the entries in spellCardLevelDefinition and spellCardLevelDefinition2. I want to call them index and definition. The fast-path variable lives inside the if block and the loop variable lives inside the loop body. These are separate, non-overlapping scopes, so C# allows the name definition to be reused in both.

This is a pure rename. I leave the logic alone, including the loop returning this.m_definitions[i] rather than the local it just read. The same kind of cleanup applies to RaidingParty, Raider, ArtifactManager and the other classes. Compiling is the main check. Existing tests for level lookup should pass unchanged, covering the case where level ≤ 0 clamps to index 0, the case where the guessed index holds a different Level and the scan takes over, and the case where no level matches.